The TSW data service has collected small readability problems that make it harder to maintain. Some variable names mislead. The time-of-day fetch stores its result in a variable called `timetableResponse`, and the player-info response is named as if it were already the parsed info. Several methods assign a value to a temporary only to return or reassign it on the next line. The AWS feature lookups spell the feature keys as string literals instead of taking them from where the node search is defined. I want this tidied so the code reads honestly. Observable behaviour must not change.

Right now the service works but does not read well. `GetPlayerLocationAsync` puts the raw `ApiResponse` in a variable called `playerInfo` and then pulls the actual `PlayerInfo` out of it, so the name describes the wrong thing. The time-of-day method puts a `TimeOfDayResponse` in `timetableResponse`. That looks like a copy from the timetable method earlier in the file, and it would send a reader to the wrong endpoint. I'll rename them `response` and `timeOfDayResponse`. The null-conditional on the response stays, and so does the dereference of `Values`. The comment says a null `Values` throws, the catch handles it, and "00:00:00" comes back. That path keeps working.

Some temporaries do nothing. The timetable fetch assigns to `response` and returns it. The loco-name fallback stores `GetLocoNameAt(0)` in `nodeResponse` and copies it into `retrievedLocoName`. I'll return or assign the awaited call directly. In the timetable method the `await` stays inside the `try`. A bare task return would let exceptions get past the catch, so `return await` is what keeps the existing error handling. In the loco fallback, the empty-or-null check that maps to `STR_UNKNOWNLOCO` still follows the assignment and is unchanged.

`GetSearchFunctions` returns a tuple whose elements are named `nodeSearchFunc` and `endpointSearchFunc`. Both feature methods hold the tuple in `getSearchFunctions` and then read each element into its own local. Deconstructing straight into two locals with the same names is shorter. The null check on either function and everything after it stays as it is. This relies on the return type being a two-element tuple. The named element access already implies that, so deconstruction will compile.

The literals "AWSFlower" and "AWSWarning" in `IsAWSFlowerActive` and `GetAWSWarningAlert` have to match whatever `NodeFinder` uses to choose search functions. If either side changes spelling, `GetFeatureStatus` quietly gets null functions and returns its default. So I'll reference key members on `NodeFinder` instead of repeating the strings. The key values must stay exactly "AWSFlower" and "AWSWarning", and I still need to check that `GetSearchFunctions` compares against those same members and not its own copies. Could I keep the literals and just add a comment? Yes, but then nothing stops the two sides from drifting apart, and drift is the failure I'm trying to prevent.

The same cleanup reaches nearby code. In the API client's send check, `isSuccessCode` is computed and returned on the next line, so that becomes a direct return of the same expression. In `NodeFinder`, the private helper `TryFindNode` is generic and is also used to search `Endpoint` lists, so the name is misleading. It becomes `TryFindByName`, and every call site has to be updated, for both node and endpoint searches. Its arguments and the `n => n.Name` selector stay the same.

None of this should change behaviour, so tests should pin down the current outputs. `IsAWSFlowerActive` and `GetAWSWarningAlert` should still resolve their search functions and return the same values against a stubbed client. The timetable fetch should still reach its catch when the client throws. The time-of-day method should still return the local time string on success, null when there is no response, and "00:00:00" when `Values` is null. The loco-name fallback should still give `STR_UNKNOWNLOCO` when `GetLocoNameAt(0)` returns null or empty.